The WM data-access factory cannot hand out the portfolio and details data access for any holding kind. Every call to GetOTDEMasterDAL throws a "not served yet" error, so the portfolio and detail screens for a kind fail outright. Each kind should return working data access bound to the factory's data library.

Right now GetOTDEMasterDAL(DALFactoryClassList kind) ignores the dataLibrary the constructor stores. It throws NotSupportedException for every kind. The factory is a stub and has no INLDAL implementation behind it. The two sibling factories for look-ups and the scheme calculations are stubs in the same way. I'm filling all three together, returning LookUpDAL and InvestmentSchemeDAL from those.

I could write one class per kind and switch on kind inside the factory. Instead I'm passing the kind into a single NLDAL that chooses its own portfolio and detail queries. That keeps the factory to one line, and the per-kind SQL ends up in one place. With the throw gone, the System using is no longer needed. The DAL.VMGold namespace has to be imported. A kind with no query branch should probably still fail, but inside NLDAL rather than here, and that needs a look. A test should check that the factory returns an INLDAL for a served kind like FIXEDTERM, that the returned object uses the factory's data library, and that the portfolio table is named after the kind.